Two bugs in the Excel helper class. Once a workbook has been opened, creating a new workbook makes the code work on the wrong book. Checking whether a sheet exists only matches by name, so passing a numeric index fails unless some sheet is literally named that number. The helper should work on the workbook it just created, and an integer should be treated as a 1-based sheet index, as the rest of the sheet access already does.

Today the new-book method calls xlsBooks.Add and then takes xlsBooks[1], assuming the new book is first in the collection. That only holds while this instance has no other book open. After OpenExcelFile, index 1 is the opened book, so the sheets and later writes land in the wrong workbook. Add already returns the workbook it created, so I assign that return value to xlsBook directly rather than searching by index or by count. Searching by count would also be fragile if Excel orders the collection differently.

The sheet-existence check compares worksheet.Name with objSheet.ToString() for every argument, so 3 only matches a sheet named "3". Yet xlsSheets[objSheet] elsewhere treats an int as a 1-based index. I keep the full scan with no early exit and add a counter during the foreach. When objSheet is an int, I compare it with the counter. Any other value is still matched by name. A null argument still throws and is still logged as false. Tests should check three things: an int index within range returns true, an out-of-range index returns false, and after opening a file a newly added book becomes xlsBook.